The Drill block's file carries a pile of using directives it no longer needs: connections, damage, serialisation parameters, displayer, engines, streamline particles and a Chunk alias. Its StateChanged handler also declares its local as a concrete Construct, which does not fit what the main-construct accessor hands back. The file should compile cleanly and declare only what it actually uses, without changing drill registration behaviour.

Drill.StateChanged calls the base handler and then declares a local named mainConstruct typed as Construct. It registers the block as a drill node sender and as a melee weapon while change.IsAvailableToConstruct holds, and undoes both when availability is lost. The local is probably filled from the block's main-construct accessor, which hands back the IMainConstructBlock interface, not a concrete Construct. So I type the local as IMainConstructBlock and don't cast. A cast would only hide the mismatch and tie the drill to one implementation. The node-set and melee registration members the branches reach should exist on that interface, but I still need to check each call site in both branches. Neighbouring blocks get the same treatment: SteamCrankCrank now passes a typed SteamCrankNode null, and CannonFiringPiece relinks by Node rather than by itself.

The file imports namespaces nothing in it uses any more: Blocks.Connections, Blocks.Damage, Common.Serialisation.Parameters, Core.Displayer, Core.Engines and Effects.Particles.StreamLine, plus the Chunk alias for Blocks.Frames.Chunk. Dropping them cuts the risk of ambiguous names. Before deleting each one I need to confirm nothing else in the file still resolves through it, especially Chunk. A test should cover both branches of the handler: after a block becomes available, the drill is registered as a node sender and a melee weapon, and after it becomes unavailable, both registrations are gone.